The annual business report (营业年报) has a 去年 column that should cover only the previous calendar year, and a 1月 column for January of the chosen year. Business from 1 January of the chosen year must land in 1月 and never spill into 去年. Nothing currently guards that year boundary, so an off-by-one in the date range could silently shift a day's revenue between columns. A regression check is needed.

`BusinessByCompute.Refsher` takes a year string and fills several report objects, among them `HBusinessReports1Month` and `HBusinessReportsLastYearByYear`, each with a `ThSumBusiness` total. The risk is the edge of the 去年 range. If its end bound is the chosen year's 1 January, or a date compared inclusively, then business booked on New Year's Day counts both in 1月 and in last year. I do not want to change the report code blindly. The first step is an integration test in this test class that pins the boundary, and any fix to the range then has to pass it.

The test seeds real data through the existing services. It registers a fresh protocol unit with a serial from `GetSerialNo("UNIT")` so it cannot collide with other tests. It posts a 260 cash prepayment (YW-DWYSK-XJ) at 10:00 on 2011-01-01, then runs `GenerateBusinessReptSer.ProcessData` for that single day for H0001 so the daily figures exist. After `Refsher("2011")`, `_unit_medi_cash` in the 1月 column must be at least 260. I use "at least" because other rows may already exist for that month. The 去年 value must be zero, with null treated as zero. That last assertion assumes the database holds no 2010 unit cash prepayments, which is probably true for the test database but still needs a look.